The story scroll screen always shows all three paragraphs of a scroll, however well the player did in that scroll's level. The scroll should only reveal as much of the story as the player has earned: one paragraph for each objective met in the linked level. Then finishing more objectives unlocks more of the story, and the scroll gives a reason to replay a level.

Right now, StorySegmentScroll joins the three localised body keys (_localisedBodyKeyOne, Two and Three) with blank lines between them and puts the result in _bodyLabel every time. The only early-out is the existing one that clears the label. Nothing ties the text to progress. The scroll already names its level through _linkedMission. ChallengeManager._pInstance.GetBattleInfo gives that level's _pNumChallengesComplete, so the count I need is already there.

I'll put the three keys in an array and build the text in a loop. The loop runs while i is below both the completed count and the array length, so a count above three can't read past the end. A count of zero leaves the label empty. The separator goes only between paragraphs, so a single paragraph shows with no leading break. I'm assuming GetBattleInfo returns something usable for every linked mission, but that still needs a look. The doc comment also needs updating. The front-end test should check the exact text in two cases: a level with two objectives met shows Body1 and Body2, and the first level's scroll with one met shows only Body1.